A player's photo does not reliably appear on its material. The load is driven by a coroutine, which probably cannot start when the loader is called on an object that is not active yet. The photo should show once its download finishes, whenever the load was requested.

Today `loadTextureFromPath` calls `setFree()`. If the path is not empty, it creates a `WWW` and calls `StartCoroutine(load(www))`. The coroutine yields until `isDone`. It applies the texture only when the request is still the current `www` and has no error. Everything depends on the coroutine being started, and in Unity `StartCoroutine` probably fails on an inactive GameObject. Photo loaders are likely set up before their UI is shown. I want the work to depend only on the component ticking. So I keep the pending `www` as state and check it in `Update`. When it is done, I assign the texture if there is no error, then clear `www` in either case, so a finished or failed request is checked only once.

The stale-request guard (`w == www`) is no longer needed. A new call replaces `www`, so an older download is never applied. An empty path leaves nothing pending. `setFree` probably already drops the earlier request, but that still needs a look. A load requested while the object is inactive is applied once the object becomes active and `Update` runs. Tests should check four things after stepping until done: a valid path sets `photoMaterial.mainTexture`; an error leaves the texture unchanged; an empty path leaves nothing pending; a second call wins over the first.